The file picker and the EPOL number input still raise their own "file changed" and "Enter pressed, submit" events. The archiving flow no longer relies on them, so a stray subscription could start an action by accident. Remove them, but keep the picker clearing its error state when the path changes.

Today, every change to the read-only path box in `FilePickerControl` clears the error state and raises `FileChanged`. In `EpolNumberInput`, a `PreviewKeyDown` handler watches for `Key.Enter`, raises `SubmitRequested` and marks the key handled. Both events let a screen react on its own as soon as a file is chosen or Enter is pressed. The archiving registration is now driven by the service (`RegistrarArquivamentoEpolAsync`), which loads the decision PDF into the page by itself. So these hooks are probably leftovers, and keeping them public means someone could wire them up again.

I will delete both events outright rather than leave them unsubscribed. I keep `SetError(false)` on `TextChanged`, because the picker still has to clear its error highlight. `System.Windows.Input` is then unused and can go. One side effect needs a look: Enter is no longer swallowed in the number box, so a default button on the hosting window could now react to it. I also have to find every remaining subscriber to these events so the build still compiles. A test should cover the service path: a successful upload reports "Sucesso", and a failed one returns its error message as the observation.